The helpdesk role names used in code still read "Administrator" and "Technician". The product now calls these roles by shorter names, and the role enum is being brought in line with that. The priorities controller still refers to the old member names and will stop building once they are gone. Its admin-only endpoints must keep exactly the same access rules under the new names. Its no-content endpoints should also state plainly in their response documentation that they return no body type, as the other controllers in this area are being updated to do.

The priorities controller guards every write endpoint with TallarelAuthorize(UserRoleHd.Administrator). These are AddPriority, PutAfter, PutFirst, SetDefaultPriority, UpdatePriority and RemovePriority. GetUsages, a read, is guarded the same way. The role enum members are being renamed across the API, so Administrator becomes Admin, and Technician becomes Agent in the controllers that use it. Once the old names are gone, none of these attributes compile. The fix here is a straight rename to UserRoleHd.Admin on each attribute. Whether the old and new members end up with the same underlying value needs a look in the enum, but access should not change as a result.

I am not adding an obsolete alias such as Administrator = Admin to the enum to avoid touching the call sites. The label, free-work-day, automation and ticket-visibility controllers are all switching to the new names in the same pass. Leaving this one on an alias would keep two spellings alive and make grep-based audits of who needs Admin less reliable. Methods that check the role a second time in code, like RequireUserRole in the automation controller, need the same rename. I don't think this controller has such a check. It only depends on the attributes, but I'll search it for any remaining UserRoleHd.Administrator or Technician before I finish.

The second edit is to the Swagger attributes. PutAfter, PutFirst, SetDefaultPriority, UpdatePriority and RemovePriority each declare SwaggerResponse(HttpStatusCode.NoContent) with only the status code. Every no-content response across these controllers that declared only the status code now passes null as the type explicitly. Probably the SwaggerResponse constructors are changing so that the status-only form goes away or becomes ambiguous, and the rest of the code is settling on the explicit form. The Created and OK responses already pass a type, typeof(GetItem<Guid>) and typeof(PriorityUsage), so they stay as they are. The generated documentation for the 204 responses should still show no body.

For edge cases, the thing to watch is any endpoint that used to accept more than one role. In the visibility controller, some endpoints take Technician and Administrator together, and both members have to be renamed, not just one. In this controller every attribute names a single role, so there is no mixed list to get half right. Attribute ordering and route templates stay as they are, and so does the body of each action, including the route-id-overrides-body behaviour in PutAfter and UpdatePriority.

A test should pin down the authorization result, not just the spelling. A caller with the admin role should still reach each of the priority endpoints. A caller with only the agent role should still be rejected on all seven endpoints, including the GetUsages read. A check on the generated Swagger document should confirm that the five no-content operations still advertise a 204 with no schema. It should also confirm that AddPriority still documents Created with the GetItem<Guid> type.